When exporting inline attachments found by their Content-Id, the part's headers that come before the Content-Id line, and the Content-Id header itself, are lost. Parts then get the wrong or no type, encoding or name. Every header of the part should be read.

Right now each odd entry of `sections` is taken as the start of a part. That entry is the text after the "Content-Id: <" + cid marker, with leading line breaks trimmed. Two things go wrong. Any header written above the Content-Id line, such as Content-Type or Content-Transfer-Encoding, stays in `sections[i - 1]` and is never read. The marker itself is also gone, so `MimeHeaderValue(headers, "Content-Id")` only succeeds when a second Content-Id follows in the same header block.

I want to rebuild the whole part instead. I look back in `sections[i - 1]` for the last "\n--" boundary line and take the text after it. Then I put "Content-Id: <" + cid back in and add `sections[i]`. The header/body search then runs over the part's real header block, unchanged.

If no "\n--" is found, `LastIndexOf` returns -1 and the whole previous section is used. That probably needs a check. The marker I put back must match the split text exactly, and the old comment about a missing Content-Id header has to be updated. A test should use a part whose Content-Type and Content-Transfer-Encoding come before its Content-Id. It should check that the type, the decoding and the normalized cid all come out right.